The dartboard drawing code creates a new GDI+ pen, font, brush or path for each shape or label it draws, and never disposes of them. Every redraw leaks native handles. Drawing should release these objects promptly so that repeated repaints stay stable and do not exhaust GDI resources.

In this bull-drawing method, each outline is drawn with an inline `new Pen(Color.Black, 2)`, once for the green ring and once for the red centre. Neither pen is disposed, so each draw leaves an undisposed GDI+ object for the finalizer to clean up. The fix is to create one pen with a `using` declaration before the first `DrawPath` and reuse it for both. Both outlines use the same colour and width, so one pen is enough and the shared pen lives until the method ends.

I could wrap each call in its own `using` block, as the border helper elsewhere does. Reusing one pen avoids a second allocation and matches how the number-drawing code hoists its font and brush out of the loop. The `using` declaration form needs C# 8, which the number code already relies on. I should still check whether `brushGreen`, `brushRed`, `pathGreen` and `pathRed` are disposed anywhere. The output should look exactly the same, so a test would mainly confirm that repeated redraws keep the process's GDI object count flat.